When a saved dress is loaded, its accessories land where they belong, but the accessory's remembered position and rotation are not updated. Moving or lerping one later can snap it back to a stale spot. Loaded accessories should remember the pose they were placed at.

In the Parser's load path, each accessory is instantiated through AccessoriesMenager.InstantiateCurrentAccessoriesForPlaceing. Its refToModel transform then gets the saved position as its localPosition and the saved localEulerAngles, and currentAccessories is cleared. Only the transform is written. The accessory's own cached state, the position field and rotationForLerping, is left as the instantiation set it. Any later interaction that reads those cached values starts from the wrong pose.

The mirrored-sleeve code has the same gap, and there I call SetLastPosition and SetLastGlobalRotation right after assigning the transform. Doing the same in the loader keeps one pattern and avoids copying fields by hand. The calls must come after both the position and the angles are assigned and before currentAccessories is nulled, because they work on currentAccessories. A test should load a dress with an accessory and check that position equals the model's localPosition. It should also check that rotationForLerping matches the model's world rotation within a small angle, as the mirror test does.